Today the server's WCF endpoint answers recognition operations with a fault, because this server is said not to hold the recognition engine. Those calls should run here: on an extraction worker from the server's own process pool, outside any job. Also, a dispatch failure should be reported to the caller, not only written to the log.

The dispatcher hands workers out only through document execution. A document of a step gets sent, and `_freeSlotsNumber` tracks capacity. The WCF service now has to run recognition directly, and that work belongs to no step. So I need an entry point that takes a process from `_transformationProcessPool.GetProcess` with no document, passing null for that argument. It has to decrement `_freeSlotsNumber` through `Interlocked.Decrement` so the scheduler sees the slot as busy. The caller holds the process until it unlocks it. I still need to check that the unlock path gives the slot back. If it does not, the slot count drifts downward. I will expose this through the resource server as well, since the service talks to that and not to the dispatcher.

Second, when sending a document fails, the catch block only logs the exception. A synchronous caller waiting on that document never learns why it failed. I will store the exception in `SendError` on the document so the waiting side can raise it. Tests should check that taking a process lowers the free slots by one, and that a send failure leaves `SendError` set while `executionStarted` stays false.